The column-letter helper in the Tareos presentation code keeps its result in a local variable that is used only once, right before being returned. This adds noise to a small routine. It should return the mapped column letter directly, with identical behaviour: same letters for 1–40 and the same exception outside that range.

Today the helper splits a pipe-separated string of column letters, A through AN, into the columns array. It picks columns[lIntPosicion-1], stores it in lastrColumnas, and returns that. The comment says only positions 1 to 40 are valid and anything else throws IndexOutOfRangeException. Returning the indexed element directly keeps that exactly: the same expression is evaluated, so the exception and the mapping do not change. The temporary adds nothing, so I drop both its declaration and its assignment.

I am making the same kind of cleanup in the Taller DetalleNuevoItem method, where nuevoItem only holds items.Max() + 1. I'm not touching the _linea construction or the split, to keep this purely cosmetic. A test should check that 1 maps to "A", 26 to "Z", and 40 to "AN", and that 0 and 41 still throw IndexOutOfRangeException.